Callers of the GUI kit's animated value have to spell out everything every time. They must always pass an apply callback, even when they only read Value themselves, and they must always name an ease for a plain tween. Common cases should need less boilerplate.

Today KitValue's constructor requires a System.Action<float> apply. To(target, seconds, ease, delay) requires a KitEase, and only delay is optional. A caller that polls Value each frame still has to pass a dummy lambda. Nearly every tween probably wants the ordinary eased-out curve, yet each call has to say KitEase.Out. I'll default apply to null. I need to check that the update path checks _apply for null before invoking it, or it will throw on the first tick. I'll also add a two-argument To that forwards to the full overload with KitEase.Out.

I considered putting a default on the ease parameter, but that would mean turning the enum into an optional parameter ahead of delay. A separate overload keeps the existing signature unchanged for current callers. The two-argument call must bind to the new overload and not be ambiguous. KitFold gets the same kind of defaults elsewhere. Tests should cover a KitValue built without apply reaching its target without error, and To(t, s) behaving the same as To(t, s, KitEase.Out).